When I create traffic lanes in the studio that belong together as a pair, such as the two directions of one road, the committed lanes carry no record of each other. Later edits cannot treat them as a pair. I'd also like new lanes to open with a chosen point already selected, so I can keep editing straight away instead of clicking the point again. Both should fit inside the existing single undo step.

Right now CommitTraffic builds each TrafficLaneState from the changes dictionary. It marks game lanes in hidden as deleted and drops created lanes in removed. When it makes a created lane it fills only Game, looked up by index through TrafficKeys.GameIndex against the network, and Name from the optional names map. There is no way to say that a new lane is paired with another one. I'll add an optional twins dictionary keyed by lane key. When a key has an entry, I apply it with a `with { Twin = twin }` on the record I just built; otherwise the record stays as it was. This keeps the single-undo-step behaviour and leaves callers that don't pass twins unaffected. I'm putting twins before names in the parameter list, so any caller that passes names by position has to be checked and switched to a named argument. Twin also has to exist on the lane state record, and the code that reads lanes should probably understand it. I still need to look at that.

SelectLane currently always resets SelectedLanePoint to -1. I'll give it an optional point parameter that defaults to -1, so existing calls behave the same and a creation flow can land on a chosen point. Tests should check that a created lane with a twin entry keeps that twin after commit, that lanes without one stay unchanged, and that SelectLane(key, n) sets SelectedLanePoint to n while still clearing the preview and bumping TrafficVersion.